PCM2GSM fails on WAV files whose sample count runs out partway through the first 160-sample frame of a final two-frame GSM block. Such files should convert, with the missing samples encoded as silence, and should round-trip back to PCM.

The encoder loops over nBlocks * 2 frames of 160 samples each. For each frame it clears vFrame and copies from vSamples starting at nFrame * 160. The copy length is already clamped to zero or more. The source index, however, is not clamped. nBlocks is probably rounded up to cover a partial block. So when the samples end inside the first frame of the last block, the second frame's start index lies past vSamples.Length. Array.Copy rejects that index even when the count is zero, so the conversion throws instead of encoding a silent frame. A start index exactly equal to the length is already accepted, so lengths that are a multiple of 160 work today.

I clamp the source index with Math.Min against vSamples.Length, which keeps it to one line. I could wrap the copy in a check that skips it when nothing remains. Clamping has the same effect, since vFrame is zeroed anyway. The test should use a length like 8064 samples, which leaves 64 samples in the first frame of the last block. It should check that PCM2GSM and GSM2PCM both succeed, and that the decoded audio still correlates strongly with the source tone.